The spawn-picking method in stuffSpawnOnTerrain is hard to follow because its locals are called num through num6 and its second loop variable is spawnableObject2. Someone reading or tuning the spawn logic has to work out which value is the gate noise, which is the pick noise, and which is the running threshold. Give these values names that say what they are, matching the naming cleanup in the other terrain scripts. What gets spawned, where, and with what rotation must stay exactly the same.

The method samples Perlin noise at an offset fs, scaled by 367.125, and uses it as a gate. If that value is below maxChance, it samples a second noise, offset by rns.FSeed * 0.395 and scaled by 7367.125. It then sums the integer chances of SpawnableObjects and walks the list with a running threshold. It adds a computed entry for the first object whose cumulative share exceeds the pick value, then stops. The yaw reuses the gate value through InverseLerp(0, maxChance, ...) * 360. None of this is wrong. The only problem is that the anonymous names hide the roles, so I'll rename to gate, pickOffset, pick, chanceSum, cumulative and share.

I'll reuse the name spawnableObject in the second foreach. That is legal because the first loop's variable goes out of scope when the loop ends. I also want to drop the explicit float cast on the denominator. A float chance divided by the int chanceSum is still float division, so share stays the same value. If every chance is zero, the division gives the same non-finite result as before. The comparison behaviour is therefore unchanged and I'm not altering it. The existing comments explain the normalising example and why the yaw uses the gate, and they still read correctly with the new names.

Nothing outside this method refers to these locals, so no callers need to change. The same rename is being applied in randomterrain and randomNoiseScript. A test should run with a fixed fs and rns.FSeed over a set of points and chance lists. It should check that kesz receives the same prefabs, positions and rotations as before, including points that fail the gate.